The PDVMobile DAOs report bulk operations wrongly. Clearing a table returns false unless exactly one row was deleted, and inserting a list returns false unless it held exactly one record. Callers see failures after syncs that actually succeeded. Success should mean the table was cleared, or every record in the list was inserted.

Here in the Nfce DAO, DeleteAllAsync compares the result of context.db.DeleteAll<Nfce>() with 1. InsertAsync compares the result of InsertAll(r, true) with 1. Both calls return a row count, so success is tied to the data happening to have exactly one row. An empty table or a normal multi-row table reports false even though the work was done. The same `== 1` check shows up in the Titulo, TabelaPreco, CidadeIbge, Prospect, ProspectEstagio and Parametro DAOs, so I'm fixing them all the same way, along with their doc comments.

For deletes, any non-negative count means the table is cleared, zero rows included, so the test becomes `>= 0`. For inserts, success should mean every record went in, so I compare the count with r.Count. An empty list then returns true, which seems right but is worth a look. The other option would be `> 0`, but that would hide partial inserts. Tests should cover clearing an empty table and a table with several rows (both true), and inserting an n-item list (true when the count is n). Callers that check these results probably need a look too.